Callers of this firmware class cannot ask it which encoded type its description file identifies (the LanrovelSoftwareIdentification). When the description file exists, the firmware should report that value. When there is no description file, it should report none. This is needed so the rest of the engineering stack can classify firmware packages. The file system types also need to come from the Lanrovel compression library instead of Xceed.FileSystem.

Right now the class exposes BootLoaderTag and checks archive contents, but nothing reports the encoded type named in the package's description. The description file's path is already available as FullConfigFileName. FirmwareConfigReader.GetFormerSectionString reads the section I need, so I can expose it as an expression-bodied EncodedType property. The property should not fail on packages that have no description file. In that case I guard with File.Exists and return null rather than throwing. Because the value is read on each access, it always matches the file on disk. I need to check that File still means System.IO.File after the namespace change. The old Xceed.FileSystem using is gone, and the new Lanrovel.Engineering.Compression.FileSystem.File namespace probably does not shadow it.

The same namespace swap is happening in the sibling firmware classes, so this file follows them. The contract interface that declares EncodedType probably needs the member too, and the other implementations would then need it as well. That still needs a look. Tests should pin down two cases: a package with a description returns the section string, and a missing description file returns null.